After a successful save, the vendor registration dialog and the other registration dialogs release themselves directly instead of closing the normal way. They should close like any ordinary form, so that closing events and dialog results behave predictably and tests can drive them.

Right now the save routine in frmvendedorregistro either inserts or updates the vendedor row inside g_Tran. It commits, and then calls Me.Dispose(). That tears the form down without going through the close sequence, so FormClosing and FormClosed never run. A caller that opened it with ShowDialog, or a test harness that checks IsDisposed or closes the form itself, probably gets inconsistent behaviour. Calling Close() keeps the commit-then-leave order and lets WinForms end the modal loop the usual way. For a modal dialog the caller still owns disposal, so I should check whether callers reuse a default instance. I'm not adding a DialogResult assignment, because that would change what callers see.

The same pattern shows up in the salario, municipio, factura, moneda, centro de costo, puntos, año de trabajo, NIIF, correo and datos generales registration forms, so I'm switching all of them together. Edge cases: when validation fails or a duplicate error occurs, the code exits or jumps to the handler before the commit, so the dialog stays open. That doesn't change. A test should save a vendor and then assert two things: the row exists and the dialog is no longer shown. A rejected save should leave the dialog open.